Four balance methods in this hotel service compute the amount to subtract for refunds and cash "other payments" with an explicit decimal cast on the literal 2. The cast adds nothing and makes the arithmetic look as if a type conversion matters when it does not. The user and group account methods, the protocol account method, and the `medaccs` method all repeat it. I want these calculations cleaned up so they read plainly. The balance strings they return must stay exactly the same for every kind of account and for entries whose `Money` is null.

Each of the four methods sums a `System.Nullable<decimal>` named `sumtk`. It does this over entries whose `MoneyType` is `Refund`, or whose type is `OtherPayment` with `TransactionMode` of `PayCash`. Each matching entry adds `y.Money * (decimal)2`. The method then returns `sumjs` minus `sumtk` as a string, treating a null on either side as 0. The `(decimal)2` is only noise. Because `y.Money` is added into a nullable decimal, it is probably a `decimal` or `decimal?`. Multiplying it by the integer literal 2 already promotes the literal to decimal, so dropping the cast gives the same value and the same null propagation.

I want to confirm the declared type of `Money` on each of the four entity types before relying on that. If any of them were `double`, the expression would not compile even with the cast. That is a visible failure, not a silent one. If any were `int`, the multiplication would become integer arithmetic before widening, and a very large amount could overflow. So checking the types is the one real risk here. I am leaving the factor of 2 and the filter conditions as they are. It is unclear to me why refunds count double, but that is a separate question from this cleanup and should be raised on its own rather than folded in. I could also collapse the `ForEach` loops into a `Sum` call, but that changes how nulls accumulate, so I am not doing that here.

A test should pin down the current output of each method before and after the cleanup. It should cover a mix of refund entries, cash other payments, non-cash other payments that must be excluded, and an entry with a null `Money`. With a null `Money`, `sumtk` becomes null, so the subtraction treats it as 0 and the method returns `sumjs` alone.